When the template tile is missing, the docks tile patcher logs that the template at (0,0) was not found, but it actually looks up (0,5). The misleading coordinate sends anyone debugging a broken docks grid to the wrong tile. The error should name the tile actually looked up. An unused using directive should also be dropped.

In the patched grid code, the template comes from __instance.GetTile(new Coordinate(0, 5)). The comment just above it says every new tile is cloned from (0,5), and that if that tile is missing, nothing is added, the cache is not rebuilt and the stairs stay visible. The Log.Error text still says "template (0,0) not found". That message is the only clue a user gets when the patch quietly does nothing, so I'm correcting it to (0,5) and keeping the early return. I'd rather fix the message to match the lookup than change the lookup, because the tests build grids with a tile at (0,5) as the template.

The Il2CppScheduleOne.Persistence using looks unused here, so I'm removing it. The build should confirm that nothing in the file still needs it. A test could build a MainGrid under DocksWarehouse without a (0,5) tile, call Awake, and assert that the captured log mentions (0,5) and that the stairs are still found.